When the image folder contains a file whose name has no dot, the whole batch conversion fails with "An error occurred running application." instead of processing it. Such a file should be handled like any other: its name is kept whole and its text result is written next to the others. One odd filename should not abort the run.

Both places that derive the output name use file.Name.Remove(file.Name.LastIndexOf(".")). One sets filnavn before the FreeImage load and save. The other sets filename for the .txt that results is written to. For a name with no dot, LastIndexOf returns -1 and Remove throws. That exception surfaces as the generic application error, and the existing test NameWithoutDotFailsTheLoad pins that failure down. Path.GetFileNameWithoutExtension already covers both cases: "a.b.gif" becomes "a.b", and a dotless name comes back unchanged. I'll use it in both spots so the intermediate file name and the text output name still agree. I'll also update the comment, which promises the throw.

The old test asserted the crash, so it has to go. Instead, I'll copy hello.gif into the images folder as "nodot" within the existing conversion test. Then I'll assert that txt/nodot.txt contains "HELLO", next to the hello and world checks. That shows the dotless file is actually converted, not just skipped, and that its output name is the name kept whole.